The main window cancels every close and just hides itself, whatever the reason. That blocks application exit and system shutdown. The exit command has to end the message loop to get around it. A user's close should still only hide the window. Any other close should really close it.

Right now MainWindow_Closing is wired to the old Closing event with plain CancelEventArgs. It always minimizes the window, hides it and sets Cancel. The handler can't tell a user clicking the close box from Application.Exit or a Windows shutdown, so every close gets vetoed. That is why the exit command calls Application.ExitThread instead of Application.Exit. I'll switch to FormClosing with FormClosingEventArgs and check CloseReason. Only UserClosing gets the hide-and-cancel treatment, and every other reason returns early so the close goes ahead. Then the exit command can call Application.Exit, and I'll update its comment to match.

A test should pin down both paths. Calling Show then Close on a fresh MainWindow should leave it invisible but not disposed. Firing the closing events with CloseReason.ApplicationExitCall should report no cancellation.